The SBDF export of LiveDesign molecules is fragile and sometimes quietly wrong. Whole numbers with more than one digit, like "12", end up in string columns instead of integer columns. A null molecule or null row makes the export fail. If the background worker throws, the export either takes the process down or never finishes. A cell that fails to write shifts the rest of its row into the wrong columns. Errors while writing rows are logged but swallowed, so the caller thinks the export worked. The export should type integers correctly, tolerate null entries, keep rows aligned, and report failures to the caller.

Column types are inferred per property with two regexes. The integer pattern, `^-*[0-9]$`, allows exactly one digit after any leading minus signs, so "7" is an integer but "12" falls through to string. I'll widen it to one or more digits, matching how the float pattern already uses `[0-9]+`. A float such as "3.14" still won't match the integer pattern because of the separator, so the ordering between the two tests shouldn't change. The same column-building loop calls `molecule.getPropList` without a null check, so I'll skip null molecules there. I'll also skip null rows in the writing loop, because `foreach (var cellValue in row)` would otherwise throw.

The worker thread stores the caught exception in `workerException` and then rethrows it. An unhandled exception on a background thread probably ends the process. Even if it didn't, the calling thread busy-waits while `worker.IsAlive || workerException != null`, and once `workerException` is set nothing clears it, so the loop never exits. The fix is to record the exception without rethrowing and to wait only on `IsAlive`. I still need to check how `workerException` is handled after the loop, so the failure actually reaches the caller rather than just being dropped.

In the per-cell catch, a failed value is logged and nothing is written. That leaves `tableWriter` with one value fewer for that row, and every later value lands in the wrong column. Writing `correspondingColumn.DataType.InvalidValue` in its place keeps one value per column and still records the problem in the log. One caveat: the log message calls `newValue.GetType()`, which would throw if `newValue` is null. That is worth checking, but it is a separate issue.

The outer catch around row writing logs "Error while generating SBDF export file" and returns normally, so the result never reflects the failure. I'll rethrow there; the `finally` still runs its cleanup. Callers of this method probably need a look to confirm they turn the exception into an error result rather than crashing. Tests should cover these cases: multi-digit and negative integers become integer columns; null molecules and null rows are skipped; a worker failure ends the wait; a cell that fails to write yields an invalid value in place with the later cells in their own columns; and a row-writing error reaches the caller.